The macros editor plugin does not build against the current MelbeTra platform. Several namespaces it imports have moved or are gone, and some of its members have different names. The plugin needs to compile and work again on the updated platform so that macros can still be edited and highlighted.

This file imports JetBrains.MelbeTra.DocumentManager, Naming, Psi.Util.Naming, Shell.Actions and Shell.Services.Threading. The updated platform probably no longer provides these namespaces, or the file no longer uses anything from them. Either way, each stale import should go, and the ones that name a missing namespace break the build. The editor types the file depends on now seem to sit in JetBrains.MelbeTra.Editor, which the other editor files already import. So I drop the dead usings and import Editor in place of DocumentManager. I don't want blanket aliases or a compatibility shim, because that would hide where the types really live.

The same migration touches other files. They drop Daemon.Impl and PsiManagerImpl, alias CaretChange and StatusBar, rename ESide.Right to ESide.RIGHT, and use VisualLine and VisualColumn. I still need to check that every type this file references resolves through the remaining imports, with no ambiguity between TextControl and Editor. A full build is the real test, and after it a quick run to confirm the editor actions still bind.